The SILTRA comparison service that works out each worker's tramo state still refers to settlement filter types and record properties by names that no longer match the rest of the domain. The filter enum now names settlement types after the codes the SILTRA files use, and settlement, arrears and payroll records reach their worker through a single `Trabajador` navigation. This service should use those same names, so that it builds again and reads the same as its sibling services, while routing each settlement type to the same query and matching workers exactly as it does now.

Today the method fills one of three collections, chosen by the settlement type. It compares `liquidacion` against `TipoLiquidacionFiltroEnum.TipoLiquidacion`, `TipoAtraso` and `TipoSalarioTramitacion`. Settlements go to `ObtenerLiquidaciones`, arrears go to `ObtenerAtrasos`, processing wages go to `ObtenerSalariosTramitacion`, and every other type falls through to `ObtenerNominas`. Inside the worker loop it repeats the same type checks. It then finds each worker's record with `n.Empleado.Id == trabajador.Id`, takes the first match and reads the state from `Tramos[0]`.

The trouble is naming. The filter enum is being moved to SILTRA codes, and the sibling services take these same branches with `L90` for settlements, `L03` for arrears and `L02` for processing wages, where each one used to have its own local spelling. The records are also being given one `Trabajador` navigation. One sibling used `n.Sueldo.Trabajador` and another used `TrabajadorRelRegLab`, and this file used `n.Empleado`. Once the enum and entities are renamed, this file no longer compiles. Even apart from that, a reader can't tell that the branches here are the same three branches as in the other services.

I'm doing a straight rename and not adding alias members or wrapper properties that keep `Empleado` alive. Aliases would leave two names for every concept, and that is exactly the confusion this work is meant to remove. So each comparison moves to the code member. The settlement branch becomes `L90`, arrears becomes `L03` and processing wages becomes `L02`, in both the query-selection block and the per-worker loop, and the three lookups read `n.Trabajador.Id`. The comments that say `Empleado` must be loaded should say `Trabajador`, or they will describe a property that no longer exists. I'm also dropping the `Siltra.XMLEntities.Bases` using, since this file probably no longer needs that namespace.

I need to be careful that routing behaves exactly as before. The default branch must still catch every type that is not one of the three, and the checks in the loop must pick the same branch as the query selection. Otherwise a collection that was never filled gets read. It is null, so the list stays empty and no states appear. The null handling stays as it is. A missing `Tramos`, or an empty one, still gives a null state. A record whose `Trabajador` isn't loaded still throws on the `Id` access, just as it did with `Empleado`. I'm not changing that here.

Other code has to move with this. The other comparison services need the same renames, and the tramo lookup by worker in the bases service needs them too. `GetTiposLiquidacionBases` is the spot I want to check closely. It maps any filter value other than `L00yL13` or `L13` to the `TipoLiquidacionEnum` value two below it. The renamed members must therefore keep their old order in both enums, or the wrong liquidation type gets queried without any error. In the bases service, `tipoLiquidacion1` becomes non-nullable to match that method's signature. Its finiquito branch now also checks `L90`, and I want to confirm that this really is the same member it used before.

A test should cover the routing: each of `L90`, `L03` and `L02`, plus one other value, should call the matching query. It should also check that a worker is matched through `Trabajador.Id` and that only the first record counts. A record with no tramos should give a null state. A further test should pin the cast in `GetTiposLiquidacionBases` for each filter value, so that any reordering of the enums is caught.